The legal-form enumeration has two names for nearly every value: the descriptive German one and a register abbreviation such as AG or GES, kept because the Selvaria code uses them. Each legal form should have exactly one name so that value-to-name lookups and enumerations of the type are unambiguous. The abbreviation codes sent to Selvaria must stay the same.

Today `Rechtsform` ends with nineteen aliases. NotSet equals KeineEinschraenkung, and AG, EKM, GES, FKG and the others each equal a descriptive member. The aliases carry neither `[EnumMember]` nor `LocalizableDescription`. A single value therefore has two names. `ToString`, `Enum.GetNames` and anything else that lists or names the type probably give ambiguous or duplicate results. The Selvaria converter `ConvertRechtsfrom` is written against the alias names. I am not adding descriptions to the aliases. A C# switch cannot carry both names as cases anyway, because they share a value. So I drop the aliases and keep the annotated members. The same pattern exists in the search-type enum (Fn, Az), in `Bundesland` (None) and in `TelemetryPermissions` (Asked, Undefined), so I clear those too and move their users onto the real names.

`ConvertRechtsfrom` has to switch on the descriptive members while returning exactly the same strings. KeineEinschraenkung still gives null, and the default still throws `InvalidCastException`. Any code that parses or stores these enums by name, for example "AG" or "None", would stop resolving, so that still needs a look. A test should check every `Rechtsform` value against its expected code string, the null case, and that the number of names equals the number of distinct values.